The "find the QR code" hint sometimes appears too early after a marker is lost. If a marker is lost, found again before the hint shows, and then lost again, the hint appears on the timer from the first loss, not the latest one. The hint should wait the full delay from the most recent loss, and a found marker should cancel any pending appearance.

Right now `Update` checks only that `readyToTrack` is set, that `enabledMarkers` is empty and that `findQRUI` is not active before calling `StartCoroutine(EnableQRUICorroutine())`. During the whole 1 or 8 second wait the hint is still inactive, so a new coroutine starts every frame. Nothing cancels them. When `TrackingFound` adds a marker, the waits from the earlier loss keep running and later call `SetActive(true)`. Once the marker is lost again, those old coroutines fire long before 8 seconds have passed since the new loss. I'll add an `enablingQRUI` flag so only one wait runs at a time, and clear it when the coroutine finishes. `TrackingFound` will call `StopAllCoroutines` and reset the flag, so a found marker cancels the pending hint. A flag alone wouldn't fix the stale timer, which is why both are needed.

Deactivating the game object also stops its coroutines. Without a reset in `OnDisable`, the flag would stay true and the hint could never show again after the game object is reactivated. `StopAllCoroutines` stops every coroutine on this behaviour, so I should check that nothing else here depends on one. The test should cover the full sequence: lose, find again before 8 seconds, lose again. It should then assert the hint is hidden 6 seconds after the last loss and visible after 8.5.